The error branch for a value of unknown type carries a comment saying the type mismatch is reported with the KeyIsUsed reason, so callers cannot tell it from a key clash. The code does not do that. Readers are misled, and the comment should stop contradicting the behaviour.

When an item's value has a type the validator does not recognise, the code writes two ERROR trace lines: the error string, and the item name with the value's runtime type. It then throws a SrvcValidateException built from ModuleErrId.Model and m_ClassID | ApiCode.BaseInfo.ValidateType, with Reasons.InvalidValueType as the reason. The comment right above that throw says the reason is KeyIsUsed and that callers cannot separate a type mismatch from a key clash. The throw shows this is false: the reason is already distinct. Anyone trusting the comment could add needless workarounds or expect the wrong reason in a handler.

I could reword the comment to state the real reason. But the throw already names Reasons.InvalidValueType plainly, so a comment would only restate it and could go stale again. Deleting it is cleaner. I'm leaving the exception and the reason unchanged. I still need to check whether any caller or handler elsewhere branches on KeyIsUsed expecting it for type mismatches.

A test should pass a value of an unsupported type and assert the exception's reason is InvalidValueType and not KeyIsUsed.